The overlap check on a crew member's vessel-state mappings gives wrong answers. It compares entries in the order they sit in the collection, so it misses real overlaps and flags false ones. It also counts inactive rows and rows without both dates. Validation should depend only on real date ranges. It should also react when a row's own fields change, not only when rows are added or removed.

Today the overlap detection walks the collection by index from 1 to Count and compares this[i].EffectiveFrom with this[i-1].EffectiveTo. That only holds if the items are already sorted by start date. In practice they are in insertion or load order, so two overlapping ranges that are not next to each other slip through, and ranges that don't overlap can be flagged. Inactive rows and rows missing EffectiveFrom or EffectiveTo are also compared. With nulls the lifted <= returns false, so they can hide an overlap between the rows on either side of them. I'll build an ordered list inside the check: IsActive items with both dates set, ordered by EffectiveFrom. Then I loop over that list's Count. The surrounding this.Any(g => …) wrapper stays as it is, even though it recomputes the same result per item. Restructuring that is out of scope.

The check also has to re-run when a mapping's fields change, for example its dates or IsActive. So attaching an item needs to subscribe OnEntityPropertyChanged to PropertyChanged alongside OnItemPropertyChanged. DetachEventsFromItem must unsubscribe it too, so removed items don't leak handlers, and the comment where the handlers are attached should say both PropertyChanged handlers are removed. A test should pin down a few cases. Unsorted overlapping ranges are detected. Adjacent ranges where From equals the previous To count as overlapping. Inactive or open-ended rows are ignored. Editing a date on an existing row re-triggers validation.